The cached ZKTeco auth token's timestamp field is named as if it held an expiry date, but it actually holds the moment the token was fetched, and the one-day validity is added at check time. The misleading name invites someone to treat it as an expiry and break the caching logic. The field name should say what it stores.

GetAuthToken caches the token in s_authToken and stores DateTime.Now in s_tokenExpireDate right after a successful fetch. The guard then treats the token as valid while s_tokenExpireDate.AddDays(1) > DateTime.Now. So the field is a fetch time, and the comment near the assignment already says so. The name contradicts both the comment and the arithmetic. Someone reading only the field could compare it directly against now, or set it from a server expiry, and quietly change how long the token is reused.

I'm renaming the field to s_tokenFetchDate at its declaration, in the guard, and at the assignment. The other option is to keep the name and store DateTime.Now.AddDays(1) so it really is an expiry. That would change the stored value and the check together, which is more risk than a cleanup needs. After the rename, behaviour should be identical: same one-day window, same initializer, and the same empty AuthTokenResponse returned when the cache is valid. The field is private static, so only this class should reference it, but I'll rebuild to confirm nothing else breaks.